SetVelocity ignores its setX, setY and setZ switches. Turning one off should leave the body's velocity on that axis as it was, but the axis gets overwritten anyway. Entering the state also changes the configured newVelocity value, so it drifts between entries.

OnStateEnter assigns newVelocity to the body's velocity, rotated first when useLocalDirection is on. Only after that does it look at the axis switches. For each axis that is off, it copies useRigidbody.velocity into newVelocity. By then the body already holds the new value, so the old velocity on that axis is lost and the body keeps the full new velocity. The copy also writes into the serialized newVelocity field, which corrupts the configuration for the next entry.

I will save the body's velocity before assigning anything. After the assignment I take the resulting velocity, put the saved values back on the axes that are off, and write the result to the body once. newVelocity stays untouched. The mask works on world axes after the local rotation, which matters when useLocalDirection is on.

The test should start the body with a nonzero velocity and set a rotated local newVelocity with only y enabled. It should check that x and z keep the old velocity and that newVelocity is unchanged. The expected values for later steps also need updating.